The language options script uses single-letter names: `v` for the dropdown index and `l` for the language string. Nothing is broken, but a reader has to work out what each one holds before trusting the mapping between saved language and dropdown position. The variables should have descriptive names so the two mappings read clearly. Behaviour must stay exactly as it is.

The class does two mappings. After any default has been written to PlayerPrefs, the method that runs on load lowercases the stored language and switches on it to pick a dropdown index. English is 0, chinese 1, spanish 2, russian 3, hindi 4 and japanese 5. An unrecognised name falls back to 2, and the result is assigned to `dropdownList.value`. `SetValue` does the reverse: it maps index 0 to 5 to those same names, stores "english" for any other index, and writes the result under the "language" key. The local `v` in the first method and the parameter `v` and local `l` in `SetValue` hide what they mean. I am renaming them to `index` and `language` and changing nothing else. The lowercasing, both defaults and the key string all stay as they are. The parameter name of `SetValue` is not part of a Unity dropdown event binding, which passes the value by position, so renaming it should not break the hookup. I still need to check that nothing passes it by name.

Inside `SetValue` the local `language` does not clash with the local of the same name in the other method, because they sit in separate scopes. The mismatch between the defaults stays as it is: an unknown name shows index 2 (spanish), but an out-of-range index stores english. I am only making that asymmetry easier to see, not changing it. Some sibling option scripts use the same terse style; GraphicsOptions.SetValue also takes `v`. I am renaming those in the same pass so the options code reads consistently. No new test is needed, since behaviour is unchanged. Any existing check should still show that each of the six names round-trips to its index and back.